When I merge a library copy, a contact deleted here but edited in the copy can be brought back with "restore as new". The next compare offers that same contact again, so a second merge makes a duplicate. It should be offered once, and again only after the copy changes it.

In the restore-as-new branch of the merge, the code unpacks the incoming contact and gives it a fresh `ContactId` and `UpdatedAt`. If the file number is already taken, it picks a new "P" number from the `FileNumberWatermark`. It never touches the original record on this side. The original is either a deleted tombstone in `p.Current` or, if it was purged, no row at all. Compare probably sees the incoming version as still newer than what it holds here, so it raises the same "Restore" difference every time.

I want to record that this version of the other copy has been handled. I will reuse the existing markers rather than add new tracking. When `p.Current` is null, I call `RecycleBinStore.MarkPurged` with `source.Version`. When `p.Current.Deleted` is set, I put the tombstone back with `Modified = source.Version` and leave it deleted. Bringing the old id back to life would defeat the point of "as new". A later edit in the copy should raise the version again, so the contact is offered again.

The test should cover one purged contact and one merely deleted contact, both renamed in the copy. After a restore-as-new merge, both new names should be present and a further Compare should return nothing.